The document-signing screen has a private helper called `Count` that builds the "1 documento" / "N documentos" text. The name reads like it returns a number and is easy to confuse with the collection `Count`. It should be renamed so it clearly means label text, and nothing the user sees should change.

In `Hce`, the helper `Count(int n)` returns "1 documento" for one and "{n} documentos" otherwise. It is used in two places. The request title puts it after the requester name and " pide firmar ". The result title wraps it in `Capital` and adds " firmado" or " firmados". Next to `int count` and `int signed`, a call like `Count(count)` looks like it yields an integer. It also shares its name with LINQ's `Count()`, which makes reading and searching harder. I want to rename it to `CountLabel` so it is clear the method returns display text. This fits the wider cleanup that swaps literal values for named ones, such as `LeaveForm.MaxDays` in place of 365 in `CallPrescribe`.

The rename only touches the private declaration and its two call sites. The singular/plural rule, the `signed == 0` branch and the `Capital` wrapping all stay the same. The helper is private, so nothing outside `Hce` should need to change, though a quick search for any leftover `Count(` calls in this class is worth doing. A test should check that one document renders "1 documento", that several render "N documentos", and that the capitalised result title is unchanged.